Two leg and foot bugs show up when a knight's mount is hidden. First, the second foot sometimes stays visible: the swap meant to blank FOOT_2 looks for the first foot's frame, so it misses the frame FOOT_2 actually uses. Second, in team games a red-team player on skin 1 gets the prefab's original frames back instead of red team legs, so their legs look blue. Both feet should be hidden reliably, and red skin 1 should get red legs like the other red skins.

In the foot-hiding routine, each limb bone is blanked by swapping its KNIGHTS frame for EMPTY in the replace atlas. Every other call pairs a bone with its own frame, such as LEG_2 with JAMBE_2_1 and FOOT_1 with PIED_1_1. The exception is FOOT_2, which is also paired with PIED_1_1. SwapBoneTexture apparently only replaces the frame it is told to match. Since FOOT_2 is built with PIED_2_1, it never matches and the second foot stays on screen. The existing comment already flags this. The fix is to match on PIED_2_1 and rewrite the comment to say so. I'll leave how SwapBoneTexture matches untouched, so no other call changes behaviour.

In the mount-hiding path for team games, skin 1 is sent to RestoreBoneTexture on LEG_1 and LEG_2 and never reaches the team-coloured swap. Skin 1's prefab frames are the blue originals, so that is right for blue but wrong for red. Adding `!isRedTeam` to the check sends red skin 1 down the same path as the other skins. That path probably picks the red "_4" legs, but I still need to look at the else branch to be sure. I also need to confirm that `isRedTeam` is already set in this scope before it is read. The comments should say that only blue skin 1 is restored. The caveat about skins from 12 losing the team legs from ChangeTeamVisual still holds.

Tests should check three things. With the mount hidden, FOOT_2 shows EMPTY. Blue skin 1 keeps its prefab leg frames. Red skin 1 gets the red leg frames.